The 029 billing files name approval stages by who approved them: AP, manager and board. Our enums do not recognise those names, so these records cannot be mapped to an action or stage. They should resolve to the matching approval stage.

Both enums in APStatic.Enums already carry a set of alternative names. The action enum maps Received to RECEIVED_TO_ROUTE, and the stage enum maps Board and BoardApproval to BoardApproveable, and Rejection to Rejected. The names the 029 billing files use for the approval stages are missing from both. For the stage enum, I add them as aliases, so nothing new is counted: ApApproved points to APApproveable, ManagerApproved to MgrApproveable, and BoardApproved to BoardApproveable. The action enum has no existing "approved by stage" members to alias, so there they become real members. I place them after WorkFlow_ReadyToPay and before the alias block, which keeps the implicit values of the earlier members as they are. I still need to check whether anything stores or compares these numbers for members that come later.

One catch: the stage alias is spelled ApApproved, while the action member is APApproved. A case-sensitive parse of "APApproved" against the stage enum would therefore fail. I need to check how the billing parser looks the names up. There is also a side effect of aliasing. Calling ToString on BoardApproveable may now return any of its aliases, so any code that writes stage names back out needs a look. Tests should parse each billing name into both enums and get the expected values. They should also confirm that the numeric values of the existing members do not change.